The model interface in talretra.cs.core.net.Interfaces lacks members that the action managers and their shared rules rely on. The action managers fill list display values for each record, read the runtime class name, and use the creation and modification times under Utc-cased names. They also cache the concept loaded for CsConceptId. None of this can be reached through the interface today, so a caller who writes generic action managers over ICsModel cannot compile against it. The interface should expose these values. They must stay out of JSON and out of both server and client persistence.

Right now the model interface has UiTitle, the two UTC timestamps CreationDateTimeUTC and LastModifiedDateTimeUTC, and a set of async getters such as GetUiListNameAsync, GetUiListDescriptionAsync and SelectedCsConceptAsync. The action managers and the Cs{X}CsActionManagerTShared classes probably work with concrete models or with names the interface does not declare. They set UiListName, UiListGroupName, UiListImageUrl, UiListHeading and UiListDescription in UpdateUiPropertiesAsync, and they read ClassName. They use CreationDateTimeUtc and LastModifiedDateTimeUtc, with a lowercase "tc". They also assign the concept they load into Selected_CsConceptId_CsConcept. A caller's generic manager, like the DispatchProxy-based one the new ActionManagerTests drive, only sees ICsModel, so every one of these needs an interface member.

I could rename the managers' usages to the existing UTC names. But the Utc spelling is what they use throughout, and changing it there touches much more code than adding two aliases. So I declare CreationDateTimeUtc and LastModifiedDateTimeUtc as separate members and document them as the same values. The base model class then has to back each alias with the corresponding UTC property rather than keep its own field, or the two could drift apart. That is worth checking where I implement them. The base class already gains private fields for the class name and the list values.

Every new property is UI or runtime state, not data. Each one gets JsonIgnore, ServerIgnoreForPersistence and ClientIgnoreForPersistence, so serialisation and the persistence reflection skip it. That matters most for the timestamp aliases: without the attributes, a row would carry the dates twice. The concept cache gets only the two persistence ignores, matching how the other Selected_ caches are probably declared. It is typed as Models.CsConcept because the managers assign the concrete type. Its doc comment says it is the same cache SelectedCsConceptAsync reads, so the implementation must share one backing field with that method, likely the existing _CsConcept.

Every class that implements the interface must implement the new members. The base model does this; any other implementer still needs a look. Tests should check three things. The reflection helpers must not list the new properties as persisted columns, and JSON output must omit them. Setting CreationDateTimeUtc must be visible through CreationDateTimeUTC, and the same for LastModifiedDateTimeUtc and LastModifiedDateTimeUTC. A New action run through an action manager must come back with the list name and concept cache filled.